The whiteboard code sends and checks network message types and paint modes as bare numbers: byte 40 for "got image", 9 for an offset update, 10 for delete, 25 for clear-all, 16 and 24 for direction changes, 43 for NPC assignments, and paint modes 5, 9 and 10. Readers have to rely on nearby comments to know what each number means, and some of those comments are wrong or stale. Every one of these should be referred to by a readable name so the protocol and the modes are self-describing. The bytes on the wire and the behaviour must stay exactly as they are today.

Right now the whiteboard writes a leading type byte into each NetMsgObj_Send by hand. New images send (byte)40 followed by the index. Each moved object that is not an attribute box sends (byte)9 with its index and OffsetX/OffsetY. Deletion sends (byte)10 with the index, DeleteAllObjects sends (byte)25, the direction toggles send 16 and 24, and the NPC assignment list sends 43. Paint_Mode defaults to 10 and is compared against 5, 9 and 10 in the mouse handler, including a switch with `case 5:`. The only thing tying any of these numbers to its meaning is a comment, and the comments are not reliable. The one on the image message says code 40 asks for the image data to be sent out. Going by the intended name, the message actually announces that this client has the image.

I want two named enumerations, NetMsg for message types and PaintModes for drawing modes, and every call site should use them. Casting to byte at the write keeps the serialized form identical. I'm keeping Paint_Mode a byte and comparing against (byte)PaintModes.X rather than changing the field to the enum type. The field is public, marked NonSerialized, and probably assigned in many other places, so changing its type would spread well beyond this cleanup. A switch over a byte still accepts `case (byte)PaintModes.Select:` because that is a constant expression.

The enum values have to match the old numbers exactly. Player must be 10, Select 5 and NPC 9. WBGotImage must be 40, WBObjectOffsetUpdate 9, WBObjectDelete 10, WBDeleteAllObjects 25, WBPlayerModeUpdate 16, WBNPCModeUpdate 24 and PlayerControledNPCs 43. The message enum does not need an underlying type that fits in a byte, because casting an out-of-range constant member to byte would fail to compile rather than silently truncate. The receiving side, which probably lives in the client's dispatch and on the server, should switch over the same enum. Otherwise sender and receiver can drift apart, so that code still needs a look. Any remaining literal Paint_Mode checks elsewhere should also move to the enum so nothing is half converted.

I'll rewrite the comments that described codes by number so they name the message instead, and fix the image comment so it describes an announcement rather than a request. The existing `&` in the Player check, used where `&&` might be expected, is left exactly as it is because this work is not about behaviour.

A test should check that each enum member has its old numeric value. It should also serialize a delete, an offset update, a delete-all and a got-image message and compare the bytes with what the literal version produced. Finally, it should confirm that a new WB still starts with Paint_Mode equal to 10.